On the results screen, the wrong card disappears when a chart has no data. If the category A (age) chart is empty, the countries card is hidden. If the country chart is empty, the age card is hidden. Each card should hide only when its own chart is empty, so users don't see a blank chart or lose a filled one.

Right now the else branch after the catA chart setup looks up cvResultsByCountry and sets it to Gone. The else branch after the country chart, the one following the sdpA.Length check, hides cvResultsByAge instead. A comment even admits the card ids and the charts don't match by name. The result is that an empty age chart stays visible while the country card vanishes, and the reverse happens for an empty country chart. I'll swap the two lookups so the age branch hides cvResultsByAge and the country branch hides cvResultsByCountry. I'll also drop the comment, because it would no longer be true. I'm keeping the existing if/else structure and not restructuring the visibility logic.

I should still check that the layout really puts the age chart inside cvResultsByAge and the country chart inside cvResultsByCountry. If it does, a test should feed in empty age data with non-empty country data, and then the reverse. Each time it should confirm that only the matching card is Gone.